The MIDI inspector window drops bindings it should show. A note or knob is hidden whenever its channel and its number each already appear somewhere in the list, even in different rows. For example, Ch1/60 and Ch2/61 together hide Ch1/61. Only an exact repeat of the same channel and number should be skipped.

Update mode on a slider is also broken. With no knob rows listed it throws. Otherwise it can replace another control's knob row. It also drops the window back into add mode. Updating should replace only that slider's latest knob binding and stay in update mode.

Today the inspector builds its note and knob rows from two parallel lists per kind: noteChannelList with noteNumList, and knobChannelList with knobNumList. The duplicate test asks whether the channel is anywhere in the channel list and, separately, whether the number is anywhere in the number list. Those two hits can come from different rows, so a distinct binding such as Ch1/61 looks like a duplicate once Ch1/60 and Ch2/61 are listed. The same loose test appears in the toggle, slider, button and dropdown branches for both notes and knobs. The slider's note branch uses the positive form of the test for its debug log. Every one of these sites has to change together, or the window disagrees with itself.

The fix is to compare the pair at the same index. I'll add a small IsListed helper that walks the channel list and returns true only when channel and number match in the same row. I could swap the parallel lists for a set of pairs, but the row indices in those lists line up with knobContentList and the rows the delete path works from. Keeping the lists and adding a pairwise lookup is the smaller change. A linear scan is fine for the number of rows an inspector holds.

The slider knob branch in update mode has more going on. It sets the Toggle on knobContentList[knobContentList.Count - 1] and calls DeleteMidiInfoContentManager. That index is -1 when there are no knob rows, so it throws. When rows exist, the last one may belong to a different control, because rows from several UI infos can share the lists. I'll add FindLastKnobRow. It scans knobChannelList from the end and returns the first row whose pair matches any entry in this slider's midiKnobInfoList, or -1. The binding being processed can't match its own row, because IsListed just reported it absent. When a row is found I select it and delete it. When none is found the binding is simply added. That makes "no row yet" behave like add mode instead of crashing.

DeleteMidiInfoContentManager ends in InitInspectorWindow, which clears every list and rebuilds the rows. The rebuild leaves the window in add mode, so after the delete I set modeToggle.isOn back to false to keep the user in update mode. I should still check how modeToggle drives isAddMode elsewhere. I want to be sure this assignment doesn't trigger a listener that rebuilds again. Because the rebuild re-reads the mapping data, it may already have listed the binding being processed. So I check IsListed again afterwards and skip with continue rather than add a second row. The loop already walks a ToArray copy of midiKnobInfoList, so a delete that changes the source list won't break it.

FindLastKnobRow is passed the live sliderUIInfo.midiKnobInfoList, not the copy. That is what I want, since it should match against whatever bindings the slider currently holds. I'll update the nearby comments so they say "this slider's" row and describe the no-row case. The long comment explaining the old separate-contains behaviour goes, because it describes a bug.

Tests should pin down several things. With Ch1/60 and Ch2/61 listed, Ch1/61 still gets its own row. An exact repeat of Ch1/60 is skipped. That should hold for notes and knobs on each of the four control types. For sliders in update mode, there are four checks. With no knob rows, adding a knob doesn't throw and produces one row. With another control's knob row listed last, only the slider's own latest row is replaced. The mode toggle is still in update mode afterwards. The rebuilt list never holds the new binding twice.